When the stock script contains a compile error, the line numbers in the error message do not match the admin's script; they are off by one. The reported line should point to the right line in the admin's own text, so the error can be found.

The error loop reports each compiler error as "Zeile: (s.Line - 7)". It also renames internal types in the error text, CsvArtikel to CSVDaten and brideTor.Models.Std.Artikel to Y42Artikel. The fixed 7 is the number of template lines that sit above the inserted script. The comment already warns that changing that header changes the offset. The template header has probably grown by one line, likely a using directive like the RalvaVik.WELRAVIOSettings one that other files now pull in. That would explain why every reported line is now one too high. I still need to confirm this against the template that script_bestand.Text is put into.

The smallest fix is to change the offset to 8 and update the comment to match. I could work the offset out from the template at runtime. But the code keeps a literal constant with a warning comment, so I'll leave it that way. A test should compile a script with an error on its first line and check that it is reported as line 1. It should also check that the column number is passed through unchanged.